The tray client's naming has drifted. The control-panel launch in the uninstall path uses a leftover variable name, and the "사용일" column of the computer policy request list carries a name from the SAM software list. Rename both to match their purpose so the code reads clearly. Behaviour must not change.

In the block that opens the control panel's Add/Remove Programs, the local Process is called process2. It starts "appwiz.cpl" with the working directory set to the System32 folder, then logs the jump. The "2" suffix is probably left over from an earlier second process. If nothing else named process is in scope there, the plain name reads better. If that name is already taken, the rename won't compile, so I need to check the enclosing method first. Only the identifier changes. The file name, working directory, Start call, log message and the note that the row stays in the list all stay as they are.

Alongside this, the designer column bound to UseDate on ComputerPolicyRequestListView2 is named SAMSoftwareListView_TypeColumn, which is misleading. I'm renaming it to ComputerPolicyRequestListView_UseDateColumn everywhere it's declared and referenced, and other code that touches it still needs a look. No test is needed beyond confirming the build succeeds and the control panel still opens.